Call sites of the shared API-call helper in the view models pass the same arguments under different names (callerName, actionName, stepName, apiName, onError, showLoading, isBlocking, loadingText, loadingMessage, processingMessage). Every caller, including task saving here, should use the helper's single agreed naming so the project builds and the calls read the same everywhere.

SaveTaskAsync calls CallApiAsync with a labelled callerName set to nameof(SaveTaskAsync) and an onError handler that offers ConfirmRetry and reruns the save when the user says yes. After those come two positional arguments: true and AppRes.Loading. The helper's parameters are being standardised on callMethodName, onFailure, isBusy and busyMessage, and other view models are moving to those names too. The old labels here would probably no longer bind, so I rename callerName to callMethodName and onError to onFailure. The values and the lambdas stay exactly as they are.

I keep true and AppRes.Loading positional rather than labelling them. C# accepts positional arguments after named ones only when the named ones sit in their own parameter slots. So I still need to check that callMethodName and onFailure keep the order the helper declares, and that the two trailing values still map to isBusy and busyMessage. Other callers not yet renamed need the same pass. The build is the main check. A test should confirm that a successful save still shows the paid popup and that a failed save still offers retry.